The command that switches circle and slot features to manual cloud extraction picks an "MSR" method that the fitting code does not really support. After running it, the algorithm toggles no longer match the feature's settings. Manual mode should pick the cross-section method instead.

Right now, for the circle and slot cases, the command sets `Automatic = false` and sets `DesiredExtractionMethod` to `MSR`. `MSR`, along with `Thick`, `Thin` and `BoundingPlanes`, are extra members tacked onto the end of `CircleExtractionMethod` and `SlotExtractionMethod`. They have no explicit values. The real methods are `SectionCut = 3` and the values below it. The bindables compare against these stray members too. The slot Cross_Section toggle checks `BoundingPlanes`, and the circle Thick/Thin toggles check `Thick`/`Thin`. So the UI and the settings don't line up, and after this command probably no toggle reads true.

I'm removing the stray members from both enums, so `MSR` has to go here too. `SectionCut` is the right replacement. It exists in both enums with the same explicit value, and it is what the Cross_Section toggle will check. One thing still needs a look: any persisted settings that stored the implicit numeric values of the removed members. A test should run the command on a circle and on a slot. It should assert that `Automatic` is false, that the method is `SectionCut`, and that the Cross_Section toggle reads true.